In the chumly preloader, the counter that decides when the preload-completed callback fires is called FlagCount. That name says nothing about what it counts. It should be renamed so readers can see it tracks how many infos have reported back. Behaviour must not change.

The preloader keeps a private counter, FlagCount, that goes up once each time an asset bundle load reports back. It counts whether the load succeeded or failed, and whether or not the markerId was already in assetPool. When the counter equals infos.Length and OnPreloadCompeleted is not null, the callback fires. The existing comment already talks about infos "reporting back", but the field name suggests a flag or a success tally. That invites someone to move the increment inside the success branch, and then completion would never fire after a failed or duplicate load. ReportedCount matches the comment and the actual semantics.

This is a pure rename with no change to the condition or the increment, so a strict equality check still fires the callback only on the last report. The field is private, so nothing outside this class should need touching. I'm doing it alongside similar naming cleanups elsewhere. A test should pin down that the callback fires exactly once when the count of reports, including failures and duplicate marker ids, reaches infos.Length.